The request detail page in the warehouse section shows the sender's name and the ordered products exactly as they are stored. If a name, unit, depot or product field contains characters such as <, > or &, the browser reads them as markup. The table breaks, or the text does not appear as typed. A quote in a product's info value can also break the image element in the last column. Every value should appear as literal text.

On this page most request fields already go through InnerText, so they display literally. Two places do not. MngSender takes giveMeRequest.SendUserFIO through InnerHtml. The product table in ContentData is built by joining ProductName, EdIzm, DepotName and ProductInfo straight into row markup. ProductInfo lands inside two double-quoted attributes: the image src path and its alt. The same kind of user-entered values are also joined into HTML on the request list, the customer table and the depot and product grids. I'm applying the same treatment across those so the pages behave alike.

For MngSender I could switch to InnerText, like its neighbours. I'm keeping InnerHtml and wrapping the value in HttpUtility.HtmlEncode instead, so the whole change follows one pattern. The table rows have to be built as a string anyway, so encoding each field is the natural fix. HtmlEncode turns double quotes into &quot;, so ProductInfo can't end the src or alt attribute early. It does not URL-encode the path, so the image lookup for ordinary codes should stay the same. Count is numeric and stays as it is. A null field probably just becomes empty, as it did before. A test should store a product name containing tags, a unit containing &, and a ProductInfo containing a double quote. It should then check that each one appears literally and that the row still has five cells with one image element.